In the RANSAC translation estimate, the inlier displacement accumulators are named `trx` and `Try`. `Try` reads like a keyword or method name and is confusing. The variables should get clear, consistent names so the averaging code is easy to read, with no change in behaviour.

After `Ransac.Start(this)` and `GetInlierAndOutlierIndex`, the method loops over the first `inliers` entries of `indIn`. For each one it subtracts `Points2` from `Points1`, adds the X and Y parts to two accumulators, and builds `Translation2D` from the mean. The logic is fine, but the names are poor. `trx` is terse, and `Try` breaks local camelCase and looks like the `try` keyword or a method call. Since the values are running sums that get divided by `inliers`, `sumX` and `sumY` describe them directly.

This is a pure rename of two locals in one method, so nothing outside it needs to change. It does not touch the possible divide-by-zero when `inliers` is 0; that is a separate issue. Existing tests of the averaged translation should still pass unchanged, because the result must be exactly the same.